Two bugs in the chant editor need fixing. First, picking a league chant whose league ID is not in the game's league list crashes the display instead of showing a blank identifier, as already happens for unknown player IDs. Second, choosing Exit with unsaved changes and then pressing Cancel leaves the file on screen, but the program treats it as closed. The file should stay open after Cancel.

In the chant display code, the league case sets comboIdentifier.SelectedItem from FifaEnvironment.Leagues.SearchId(h.Id) and then calls ToString on it. When the ID is unknown the selection is null, so that call throws. The player case already handles this by setting identifierName to "Undefined", and that value clears the combo text. I'll do the same for the league case with a null check. That reuses the existing clearing line, and I only need to widen its comment to cover league IDs. In menuExit_Click, m_OpenFileFlag is cleared before AskAndSave runs, so Cancel loses the open state. I'll clear it only when AskAndSave returns true, just before Application.Exit. Clearing it there should stop the window close from asking a second time, though that close path still needs a look.

The tests should cover both cases. One sets a chant to EChantType.League with Id 99, selects it, and expects comboIdentifier.Text to be empty. The other clicks menuExit_Click, answers Cancel, and checks that m_OpenFileFlag is still true.